Several names in the utility's form code say little or mislead: the IP-address regex is just `ep`, a registry path for the F6 backlight key is called `pCAD`, buffers are `onepice_*`, and the port-prefix class is called `Key`. There is also a misspelled wizard init method and a generic `menuItem1_Click` handler for Import Registry Key. This makes the LAN, FTP, key-path and serial-port code hard to read and easy to misuse. The wanted outcome is clearer, accurately spelled names throughout. Nothing the user sees or any registry value written should change.

The LAN1 and LAN2 handlers set EnableDHCP to 0. They then run each of the IP, mask, gateway and DNS boxes through a shared public Regex field named `ep`. When it matches, the matched text replaces the box contents and goes to the registry. When the gateway or DNS fails to match, the value is written as empty. The logic is fine. The name is the problem: `ep` says nothing about matching dotted IPv4 addresses, and it appears in every check, every Match call and even the trailing "end if" comments. I am renaming it to `ipRegex`. The pattern stays exactly as it is, so matching and the trimming of surrounding text do not change.

The same vagueness shows up elsewhere. In FTP_Account2USRMGR, `onepice_user` and `onepice_pwd` are per-account byte buffers copied out of `ftpconfig`, and `one_user` and `one_pwd` say that more plainly. The F6 backlight handler and the later save routine both hold the ActiveKeyF6 registry path in a variable called `pCAD`, which has nothing to do with that key, so both become `strActiveKeyF6`. The desktop-icon branch uses `pCAD` for the literal "My Device". It is used once, so I will pass the string straight to SetReg with the same 0x40 argument rather than invent another name. In the autorun launcher, `strdir` actually holds the `\autorun_arm.exe` file name, not a directory, so `autorun_exe` fits better.

I am renaming rather than restructuring, for example by pulling the four near-identical IP blocks into a helper. That keeps the change free of behavior risk. A helper would also have to handle the differing else branches: the IP and mask blocks do their own handling, while gateway and DNS clear the value with different length arguments (0x40 for LAN2, 20 for LAN1). Folding those together is a separate decision.

`ep` is declared public on the form. Every reference has to move with it, and any other class touching it probably needs a look before the build is trusted. The same goes for the sweep in the other form files. The `Key` class becomes `PortNames` along with the `nT` instance that builds node labels. `port_num`, which holds a full registry key path, becomes `port_key`. `str` and `str2` become `strHelp` and `strWelcome`, and `tabIdx`, which holds a tab page's Name and not an index, becomes `tabName`. `MulitSerialPortWizardInit` gets its spelling fixed, so its definition must change too. `menuItem1_Click` becomes `menuItemImReg_Click`, and the designer's event wiring must follow, or Import Registry Key silently stops doing anything. The memory-info local `dwFreePages` is passed in the fourth slot of GetMemoryInfo, and I want that slot to be named `dwRamUsedPages`. I should check the GetMemoryInfo signature to make sure the new name reflects what that parameter actually returns.

The edge cases are the usual ones for renames. First, a reference left behind in a file I did not open. Second, a designer-generated hookup that still points at the old handler name. Third, comments that quote the old names, like the "end if (ep.IsMatch…)" markers, which I will update so they do not mislead later. None of the literal strings, registry paths or numeric arguments change.

For testing, the key fact is that behavior is unchanged. The project must compile. Typing an address with surrounding text into a LAN box should still leave only the dotted address in the box and in the registry. A non-matching gateway or DNS should still clear its value. Toggling the F6 checkbox should still write 1 or 0 to ActiveKeyF6. The Import Registry Key menu item should still open the .reg file dialog. The serial-port tree should still show the same MSA and COM-style port labels.